In the v4 controller, the endpoints that check the authorization token (ListPointsByResult and the endpoint that mirrors it) store the check's result in a local variable and only test that variable on the next line. Fold this into one direct condition so the guard reads more clearly. Behaviour should not change.

Right now each action calls AuthorizationHelper.ValidateAuthorizationToken with Request.Headers and Authentication.Instance.SerialNumber, passing code and message as out arguments. It assigns the boolean to isAuthorized, then on the next line returns ResponseHelper.CreateResponse(Request, code, message) when that value is false. The variable has no other use, so it only adds a name and a line. Putting the call straight into the if condition makes the guard read as one statement and keeps both actions identical in shape. That matters because the second action's comment says it uses the same token check as ListPointsByResult.

Nothing about order or values changes. The call still runs before the failure response is built, and code and message are filled as out arguments before CreateResponse reads them. The call stays inside the try block in both places. I should check that isAuthorized is not used later in either method, because removing it would then break the build. Existing tests for authorized and unauthorized requests should pass unchanged. The useful check is that a rejected token still comes back with the helper's code and message, passed through unchanged.